The SDI test that saves an invoice in frmDocumento and sends it by PEC writes the invoice's line straight into Tab_Dettagli with SQL after saving, instead of entering it in the form as a user would. The form's own path from grid to saved line is therefore never exercised before the XML is built. The line should be typed into the details grid before saving, the same way the other UI tests enter grid rows.

Today the test picks the customer, document type "F" and payment 1, saves through tab_testaBindingNavigatorSaveItem, reads IdFattura, and then inserts a 'Consulenza' detail row by hand: quantity 1, unit price 100, amount 100, VAT '22', unit 'PZ'. The comment explains this by saying the grid is another test's job. That reason no longer holds. The helper that types into a grid like a user (click the cell, begin the edit, set the text or pick the list item, end the edit, then move to the new row) is being moved out of Archivio into a shared static class, Griglia. Once there, the SDI tests can use it as well as the archive tests.

So I type the line into tab_DettagliDataGridView in the new row (-1) before the save click. I fill Descrizione, Quantita, Unitario and Iva, with Iva set to "22", and I drop the SQL insert. I do not type Importo or Unitam. I am assuming the form computes Importo and defaults Unitam, but I still need to check both. If the form does not fill them, the generated XML could differ and the receipt lookup might not match. The Digita call must come before PerformClick so the line is saved together with the header. Digita ends by moving to the new row, which should commit the line before saving. The test should still pin down that the saved invoice's sent mark is set, that its XML reaches the mail server, and that the receipt resolves to it. The comment above the test needs to say the line is typed.